The settlement amount from `args2.Kwota` comes out wrong when the app runs under a culture that uses a comma as the decimal separator, such as Polish. The parse should give the intended decimal value regardless of the machine's regional settings, so that settlements carry correct amounts.

Right now the code replaces every comma in `Kwota` with a dot and then calls `Decimal.TryParse` with `NumberStyles.Any` and `CultureInfo.CurrentCulture`. Under a culture whose decimal separator is a comma, the dot is probably read as a group separator, which `NumberStyles.Any` allows. So "12,50" becomes "12.50" and likely parses as 1250 instead of failing. The existing comment already admits this can happen. Because the value becomes a different number rather than being rejected, `SettlementValue` ends up silently wrong.

Since the normalisation always produces a dot, the parse has to use a culture where the dot means the decimal point. Switching to `CultureInfo.InvariantCulture` fits that and leaves the comma-to-dot step alone. The other option, dropping the replace and keeping the current culture, would break input that already uses dots. One edge case remains: input with thousands separators, such as "1,234.56", still turns into two dots and most likely fails to parse. A test should check that "12,50" and "12.50" both give 12.50 when the current culture is set to a comma-decimal one like pl-PL.